Battle units have no way to carry their own Lua scripts. A designer should be able to give a unit a script by name from Config/Battle/Lua/{name}.txt, for example through ally.AddLua("btl_rally"). The script's functions should then run at the battle events they are named after, for that unit only, so unit-specific behaviour can be scripted without code changes.

Today a WuxiaUnit builds its BattleBuffer in initialisation and passes BufferTiming calls to it through OnBufferEvent. Nothing per-unit reacts to BattleEventToggleTime, and the manager only hooks bsm.BattleEvent up to BattleWinLose.CheckWinLose. I could wrap scripts as buffers, but buffers are driven by buffer timings, not battle events. I would rather reuse BattleLua. The unit already has a luaEvent store, so I give it a BattleLuaDictionary built on that store. The new BattleLuaScript reads the code through MoonSharp's loader and carries a BufferOrder. BattleLua has to copy that Order from the script so the dictionary can group scripts by it.

OnBattleEvent walks the BufferOrder enum values in order and null-checks each luaEvent[order], because most orders will have no scripts. If the file is missing, LuaCode stays null and BattleLua logs an error. The manager also has to pass every battle event to each unit in UnitGenerator.WuxiaUnits. A test should add btl_rally to the ally and end the turn. Then it checks that the ally's MaxHP rose by 10 at turn 2 while the enemy's did not change.